The cost estimate (chiffrage) for a scenario has an empty list of work items (postes), so its total is always zero and nothing shows up when printed. The items should come from the form's sections, and the total should add up their costs.

In the constructor, `_commentaire`, `_ordre` and `_favori` are assigned, but `_postes` never is. As a result, `Postes` exposes nothing useful and `Total` sums over nothing, or perhaps fails if the field stays null. I need to know how it is declared to be sure which. The form already holds everything needed in `formulaire.Sections`, and `PosteTravaux.Lire` probably turns one section into the work items it contains. So I flatten the sections with `SelectMany(PosteTravaux.Lire)` and materialise the result with `ToList()`. That way the list is built once, at construction, and is not re-enumerated every time `Total` or `Postes` is read.

While fixing this, I see that `Total` sums `poste.Total`. I want it to sum the item's cost, `Cout`. I should check what `PosteTravaux.Total` means before changing it, so that I am sure `Cout` is the right amount. A form with no sections should give an empty list and a zero total. A test should build a form whose sections hold known items, then check that `Postes` lists them in section order and that `Total` equals the sum of their `Cout`.